The dialog prefab builder in Scenes hand-rolls its own root setup: create an inactive object, add a RectTransform, add the component, make it a prefab, then reactivate. UiBuilder already does this. The two copies can drift apart, so the dialog path should reuse the shared builder and behave the same as before.

Right now the dialog builder makes a GameObject named after the dialog and deactivates it. It adds a RectTransform and a "Content" child, then calls UiBuilder.Add with the resolved type. It casts the result to BaseDialog, sets dialogID and, for BuyFighterPackDialog, PackIndex. Only then does it call Engine.MakePrefab and reactivate. UiBuilder.Prefab does the inactive / RectTransform / Add / MakePrefab / activate sequence itself. I'm also trimming Prefab: its `ui` flag goes away so the RectTransform is always added, and the generic Prefab<T> overload goes away. Any other callers of those two probably still need a check.

The catch is ordering. With the shared helper, MakePrefab and activation happen before Content is parented and before dialogID and PackIndex are set. I get the component back with GetComponent<BaseDialog>. Whether MakePrefab snapshots the object or only marks it, and whether activation fires Awake or OnEnable before the fields are set, is something I still need to look into. A test should pin down that each built dialog has a Content child, the right dialogID, and a pack PackIndex of (int)index - 2. I'm adding a comment that this index is the pack's place in ShopManager.AGamePack.